The helper routines that work on raw native structures take pointer types with short, meaningless names: a narrow string, a wide string, several vectors, a string stream buffer, a shared pointer to a Variant, the marshalling buffers and a float matrix all appear under two- or three-letter names. The code cannot be read or reviewed without working out each layout from its offsets. These types should carry names that say what they are, used the same way in every partial file of Module1. Nothing about how the helpers behave or how memory is laid out should change.

Today every helper in this part of Module1 works on pointers to types such as std.dk, std.dw, std.gs, std.es, std.go, std.ft, std.eh and msclr.interop.details.gl. The bodies show what these types are. std.dk keeps its length at +16 and its capacity at +20. When the capacity is below 16, its text sits inline at offset 0; otherwise the first word points to it. A vector of them, std.ii, uses a 24-byte stride. That is a narrow string, and std.ii is a vector of strings. std.dw does the same with 16-bit characters and an inline limit of 8, so it is a wide string. std.gs, std.es, std.ik and std.il compute size as end minus begin, in bytes, chars, shorts or floats (the last with >> 2).

The remaining types can be read the same way. std.go is cast to std.ft and goes through dmi, dmh, dml and dmk, with a mode word at +60 and a high-water pointer at +56. That probably makes it a string buffer over a stream buffer base. std.eh holds an obbera.exp.Variant pointer at +0 and a reference word at +4, so it is a shared pointer. gl and gm each hold one buffer pointer at offset 0 that dro releases. cv.et is passed to ber as a cv.Mat and has a field read at +44, probably a float matrix. The opaque names force every reader to rebuild all of this from the offsets.

I'm going to rename the types themselves rather than add comments or per-file using aliases. Module1 is split across many partial files, and the same types appear in every one, sometimes written with global::std. An alias would have to be repeated in each file and could drift. Comments would leave the signatures as unclear as they are now. Renaming at the declaration gives one name everywhere. The string type has to be written std.@string, because string is a C# keyword. The choices are: string, wstring, wchar_buffer, char_buffer, stringbuf, streambuf, byte_vector, char_vector, short_vector, float_vector, string_vector, variant_shared_ptr with its base variant_ptr_base, DataStorage and Mat1f.

Overloads are the main hazard. blk, bln, blt and blu are overloaded on pointer type, and the allocator family has several near-identical types. std.im and std.ip, for example, become char_allocator and wrapped_char_allocator. Types that are distinct now have to stay distinct, or overload resolution would change or fail to compile. I also need to keep every cast the same in meaning. That covers the (std.ft*) casts in bmg and bmh, the (std.jj*) casts in bmt and the (obbera.exp.DataStorageBase*) result in bra. Offsets, the 24-byte stride and the inline thresholds stay exactly as they are.

Beyond this file, the other partial files have to change in step: the string, allocator and wide-string helpers, and the tree node and vector growth helpers, with tree_node and the wrapped allocators. So do the helpers that store single bytes and shorts and zero a run of floats. The type declarations themselves, wherever they live, still need a look. Any remaining uses of the old names, such as mp in ReleaseReference, have to be checked so nothing is left half-renamed.

Since behaviour should not move at all, the first check is that the project builds with no leftover references. After that, the existing behaviour should still hold. A string copy of fewer than 16 characters should stay inline. bll assigning a string to itself should leave the text intact. bmg putting back -1 should report 0. bmh reading 0xFF should return 255. blx should give uint.MaxValue for 0x80000000 wide characters. If struct sizes are asserted anywhere, the string type should still be 24 bytes.